The controller that enables and disables menu items by user command still refers to the command types by old upper-case names. These must match the command type's current member names (Add, Del, SetPwd) so the project builds and the New, Clipboard, Delete and Set Password menu items toggle correctly.

Right now the switch on userCommanType handles three cases. INSERT sets Enabled on biNewText and biFromClipboard under _topMenus[0]. DELETE does the same for biDelete under _topMenus[0]. SET_PASSWORD does it for biSetPwd under _topMenus[1]. The command type probably uses the shorter members Add, Del and SetPwd now. If so, these case labels no longer resolve, and the state never reaches the right menu items. I will rename the three labels and leave each branch's body as it is, so every command still maps to the same sub-items and menu index.

I could add the old names back to the enum as aliases, but that would keep two spellings for one command, so I would rather use a single set of names. Other places that pass or compare these command types still need a look to see whether they use the old names too. A test should check three things: setting state for Add toggles both biNewText and biFromClipboard, Del toggles only biDelete, and SetPwd toggles biSetPwd in the second top menu.